Callers of the static helpers IsKopFup, GetNetworkLanguageType and AreObjectsEquals have to pass the value as an ordinary argument, for example IsKopFup(language). This reads awkwardly at call sites. I want these helpers callable directly on the value, as in language.IsKopFup(). Existing call sites should keep compiling and behave exactly as before.

These helpers sit in a static class in the Openness namespace, next to flag checks such as the TreatOutputSpecAsInputOutput test. IsKopFup compares a ProgrammingLanguage against KOP, FUP and possibly more values. GetNetworkLanguageType switches on the language and starts from NetworkLanguageType.Undefined. AreObjectsEquals<T> compares two values and handles obj1 being null. Today each of them is an ordinary static method, so callers outside the class write the class name. I plan to add `this` to the first parameter of each. That makes them extension methods. Bodies, return types and visibility stay as they are. The enclosing class must be static and non-generic for this to compile, which it probably is, but I'll confirm. Existing calls that pass the value explicitly keep working unchanged.

The riskiest one is the generic AreObjectsEquals<T>. Because it extends any T, it shows up on every type in IntelliSense, and it could clash with same-named methods elsewhere. Its internal visibility limits that to this assembly. A null obj1 stays valid because extension calls on null do not throw. I may convert call sites to the extension form. A test should check that both call forms return the same results, including a null first argument.